In the match room list, each player row has a "Ready" marker under SpriteMatchItem that is a sprite, but the code fetches it as a label. The cast fails, so the ready indicator cannot be shown or hidden correctly. Players should see who is ready.

For each grid item, the code fetches "SpriteMatchItem/Ready" with an `as IXUILabel` cast. Other objects under SpriteMatchItem, such as SpriteNationalFlagIcon, are fetched as IXUISprite. The Ready object is probably a sprite too, so the `as` cast quietly gives null. Any later use of spriteFlag then either throws or gets skipped behind a null check, and the ready state never shows. The fix is to type spriteFlag as IXUISprite so the cast matches the real widget.

I still need to check how spriteFlag is used further down this method. If it calls label-only members, such as setting text, those calls won't compile against IXUISprite. They would need to become visibility or sprite-name changes instead. Other places in the project that fetch this same path should get the same check. A test should set up a room with ready and unready players and confirm that the Ready sprite resolves to a non-null object. It should also confirm that each row shows or hides the marker to match that player's state.